When attached orders are generated for a long-term mother medical order, the code reads the mother order's column names from `EntityData.His.Doctor.LTMedOrdData`. Long-term medical order data is now described by `LongTermMedOrdData`, so these references point at the wrong entity definition and the rule can stop building or drift from the real schema. The lookup of the attached-order template and the lookup of the frequency used for quantity calculation should read their fields from the long-term medical order entity, with no change in behaviour.

In the loop over mother order rows, the code calls `masterAutoDAO.FindAutoMedOrdID` to find which attached-order template applies. It passes the row's MEDORDTYPE, ITEMNO, MEDORD, FREQID and USAGEID, plus `dr["ChildRen"]`. An empty ID means no attached orders, and that row is skipped. Further down, `performFreq.FindByFreqID` takes the same row's FREQID. The result feeds the rule that the final quantity equals the input quantity plus the input quantity times the daily frequency. All of these column names except `ChildRen` come from `LTMedOrdData.Entity`, but the long-term order entity is `LongTermMedOrdData`, so the constants have to come from there.

I only swap the class that supplies the column-name constants. The calls, the argument order and the control flow stay the same. I leave the `LTAttMedOrdData.Entity` references alone: INHOSID, CURRENTINHOSMARK and PARENTNO used with `GetMaxAttachNo`, and the attach-order constants. They describe the attached-order entity, not the mother order. Adding an alias or keeping both names would only hide the mismatch, and a direct reference lets the compiler confirm every field exists.

The main thing to check is that `LongTermMedOrdData.Entity` defines MEDORDTYPE, ITEMNO, MEDORD, FREQID and USAGEID. Their string values should also match the columns actually in the rows being iterated. If a value differs, `dr[...]` would throw or return the wrong column at runtime. Other places in this file or project that still use `LTMedOrdData` probably need the same update; I still have to search for them. A test should build a long-term mother order row with known frequency and usage values. It should then assert that `FindAutoMedOrdID` receives those values and that `FindByFreqID` receives the row's frequency ID, so the quantity calculation stays the same.